Tapping a filter row in the dropdown does not switch the action list to that filter. The dropdown closes, but the selected filter stays the same. Tapping a row should select that filter, just as tapping a filter tab already does.

At present `Select(object item)` only acts when `item` is a `FilterModel`. It then sets `ActionFilterControl.SelectedFilter` and closes the dropdown. The filter tabs pass the filter itself, so they work. The dropdown is a Syncfusion tree view, and its tap probably passes the tree's `ItemTappedEventArgs` as the command parameter rather than the filter. The type check fails, and only `IsDropdownOpen = false` takes effect.

I will unwrap the argument at the top of `Select`. If it is a Syncfusion `ItemTappedEventArgs` whose `Node.Content` is a `FilterModel`, I replace `item` with that content and let the existing logic continue. I considered a converter or a separate command in the view. Handling it here keeps one entry point and leaves the tab path unchanged. Because `Xamarin.Forms` also defines an `ItemTappedEventArgs`, I need an alias for the Syncfusion one. Null-conditional access means that if the argument is not tree tap args, `Select` still behaves as before. A test should check that both a `FilterModel` and tree tap args wrapping one set `SelectedFilter`, and that anything else only closes the dropdown.